When a detention request is saved, the detention reasons entered for the first and second suspect are never passed to the database procedure, so they are lost. They should be sent along with the other request fields whenever a reason is filled in.

The model builds its stored-procedure argument string by appending one optional fragment per field. Nullable values such as CaseSuspectFK_2 and RequestedDuration_1/_2 are added only when HasValue is true and are formatted through Utils.valNull. The two detention reason fields are not appended at all, so the procedure never receives them. They are strings, not nullable structs, so I will use string.IsNullOrEmpty to decide whether to include each one.

I will not reuse Utils.valNull here. A free-text reason is probably in a non-Latin script and can contain apostrophes, so I will write the value as an N'...' literal and double any single quotes. One side effect is that an empty reason is left out just like a null one, so sending an empty string cannot clear a saved reason. I still need to check that the procedure declares @DetentionReason_1 and @DetentionReason_2 under exactly those names.

Tests should cover four cases:
- a reason that contains an apostrophe
- a reason in non-ASCII text
- null and empty reasons, which must produce no fragment
- only one of the two reasons set